When the owner walks far from their settlement, it unloads, and while they are away nothing is reckoned for it: residents are not fed from the trade chest and the Home page gives no word of what went on. Settlements should keep being reckoned while unattended, so that on returning the owner finds meals taken from stock and an account of the time away.

Right now the settlement's ticking seems to happen only while the frithstone and its buildings are loaded near the player. Once the player goes off, as to 2000, 2000 in the new test, the ledger ZDO persists but nothing advances it. So a day passing in Days(1f) probably changes nothing until the player is back in range, and even then the elapsed time may be skipped or applied only partly. I want the reckoning to work from the ledger ZDO and the stored chest contents, so that elapsed time is settled whether or not the stone is instantiated. Then the owner gets a note summarising the absence. I'd rather do this than keep the settlement artificially loaded, which would cost too much and doesn't scale to many settlements.

Edge cases: the trade chest is re-instantiated on return, so the test must look it up again via TradeChest.Is rather than keep the old reference. Meals must come from that chest's inventory. The reckoning must not fault during the unloaded period either. The test pins four things down: exactly one trade chest is found via TradeChest.Is, and the three below. AwayTown.Note(zdo) has to return a non-empty note. The cooked meat count, checked as "$item_boar_meat_cooked", has to drop below 10. NoTickFailed has to hold.